The settings panel in the example game does not remember its state across launches. If a player turns vibration off with the taptic button, the choice is lost on the next start: the panel shows vibration on again. Values such as the HP counter also do not appear to carry over from the saved preferences. Player choices should survive a restart. After a restart, the settings panel should show "VIBRATION : OFF" once the player has disabled it, and HP should show the persisted value, so the game behaves like a real installed app.

The test currently starts the example once in a fresh temporary folder. It feeds commands through standard input to open the settings panel and press the rate button twice. It then checks the SDK init lines, that "打开评价窗口" appears twice while the AppStore review request happens only once, and that PlayerPrefs.txt in the working folder contains "GoedAppStore\ti\t1". That proves prefs are written. It never proves they are read back on a second launch, and it never touches the taptic button, so lost vibration state goes unnoticed.

I want a second launch in the same folder, so the process-start logic should become a small local function that takes the command script and returns the output lines. A second copy-pasted ProcessStartInfo block would drift from the first. Both runs must share `folder`, because that is where PlayerPrefs.txt lives. The first run also clicks StartPanel/SetPanel/TapticButton to turn vibration off. The second run waits, opens the panel and issues `show`, which probably dumps the text of the UI hierarchy. Making `show` print paths like Canvas/StartPanel/SetPanel/TapticButton/Text, and making the taptic toggle and HP load from prefs at startup, are changes elsewhere that still need a look.

The test should pin down that the restarted game shows "VIBRATION : OFF" on the taptic text and "1" on Canvas/StartPanel/HP/Text. Whether HP is 1 because it persisted or because 1 is the default needs checking, so that assertion does not prove on its own that HP was reloaded. The earlier assertions stay on the first run only. The temp folder is still deleted at the end.